After the NPOI library is upgraded, the spreadsheet helper in Common.Utils no longer compiles. The two methods that read a cell's value switch on CellType members spelled in all capitals (BLANK, NUMERIC, STRING, ERROR, FORMULA), and the updated library no longer provides those names. The project needs to build against the current NPOI again. Reading cells must behave exactly as before: blank cells give null, booleans, numbers, strings and error codes come back as their values, and formulas come back as the formula text with a leading "=".

Both cell-reading methods in this file null-check the cell and then switch on cell.CellType. Blank gives null, boolean gives BooleanCellValue, numeric gives NumericCellValue, string gives StringCellValue, and error gives ErrorCellValue. Formula falls through to the default branch, which returns "=" plus CellFormula. The case labels use upper-case members such as BLANK, NUMERIC, STRING, ERROR and FORMULA, while Boolean is already in Pascal case. That mix suggests the enum has been renamed to Pascal case in the NPOI version now referenced, and the old members are probably no longer there, so the build breaks.

The smallest fix is to rename each label to its Pascal-case form: Blank, Numeric, String, Error and Formula. The return values and branch layout stay the same, so callers see no change in behaviour. I could map the cell type through integer casts or a lookup table to hide the enum names, but that would obscure the intent and rely on underlying values I have not checked. Renaming keeps the switch readable and lets the compiler confirm every name. The Formula label still sits directly above default, so unknown types still return a formula string, as they do today. I keep the trailing comments that name each case.

The same old names are probably used elsewhere in the project, for example where cells are created or where other code checks a cell's type. Those places need a search for uppercase CellType members and other renamed NPOI APIs. A test should build small workbooks with one cell of each type and check that both methods return null for a blank cell, the matching value for each other type, and the "="-prefixed formula text for a formula cell.